An at-or-near location record on a ticket cannot say what kind of place it is, beyond its existing type, or which county it lies in. Officers need to pick a location category and a county from the configured pick lists, just as they already pick the type. The chosen values have to be kept on the record, survive the round trip through its serialized XML, and show up in the print output, so that forms and reports can use them. Without this, county and category data is lost or has to go into free-text fields.

Today `AtOrNear` stores a nullable `TypeParameterId` next to its string fields (number, area, other and so on). That id is written in `WriteXml` and `WritePrintXml` and read back in `SetValueFromXml`, each under a string constant. A location has nowhere to hold a category or a county. Both are really choices from the parameter tables, not free text, so each should be a nullable parameter id and not a string.

I'll follow the pattern the `Ticket` class is using for its new category fields. That means a nullable int backing field and a `ForeignKeyColumn` property pointing at `Parameter.ParameterId`, with `ObjectName` set so the data layer can pair the id with its object. Next to it goes an `IParameter` convenience property tagged with `ParameterCategory`. That gives me `Category1ParameterId` with `Category1` under the "AtOrNearCategories1" category, and `CountyParameterId` with `County` under "Counties". I could embed a full parameter object, the way `Vehicle` now holds a `RegisteredOwner` person, but for a pick-list value that would be heavier than it needs to be. Resolving through `ParameterCache.Default.Lookup` keeps the record small and always shows the current parameter text. Naming it `Category1` rather than plain `Category` matches the ticket's numbering and leaves space for a second category later without renaming anything.

The setters follow the existing style: they raise `OnPropertyChanged<AtOrNear>` only when the value actually changes. The object setter maps null to a null id and otherwise takes `value.ParameterId`, and the getter returns null when no id is set. One edge case is an id that is no longer in the cache. What `Lookup` does then (throw or return null) still needs a look before I rely on it from a getter that binding code may call.

For serialization, both new ids get written in `WriteXml` and `WritePrintXml` next to the type id. On the read side, `SetValueFromXml` needs two new cases using `ReadElementContentAsInt`. Documents saved before this change simply won't contain these elements, so the fields stay null, which is the right default. I should check how `writer.AddItem` handles a null `int?`. If it writes an empty element, reading that back as an int would fail; the existing type id probably already settles this either way, but it's worth confirming. The database needs matching `Category1ParameterId` and `CountyParameterId` columns, and the "AtOrNearCategories1" and "Counties" parameter categories have to exist. Both of those live outside this class and still need checking, as do any print templates that should show the county.

A test should round-trip an `AtOrNear` with both ids set through `WriteXml` and `SetValueFromXml` and get the same values back. It should also read an older XML document without these elements and get nulls. It should check that setting `County` to null clears `CountyParameterId`, and that setting it to a parameter stores that parameter's id. Finally, it should confirm that assigning the same id twice raises the property-changed notification only once.